The Gaussian blur writes its output pixels through a pointer obtained from a read accessor on the destination image, for both 8-bit and 16-bit unencoded images. That only works if the read access happens to expose the image's own buffer. The blur should write its result through proper write access, so the output image reliably holds the blurred pixels.

Right now, for 8-bit and for 16-bit images with no encoding, the blur opens the source with GetReadAccess and the destination imgOut also with GetReadAccess. It then hands both pointers to GausBlurImpl, which writes into the destination. A comment even admits the result depends on the read accessor's pointer addressing the image buffer directly. That is a contract the accessor does not promise. If read access ever hands out a copy, or marks the data unchanged, the blurred pixels are lost or never seen as modified.

The fix is to take the destination through GetWriteAccess<Byte> and GetWriteAccess<UInt16>. The source stays on read access because it is only read. I'll drop the now-wrong comment. The same pattern exists elsewhere: another Gaussian blur utility, the bilateral filter in AutoFocus_AutoSliceAndView, and the AutoFocus_Maps filter. Those get the same treatment so no output goes through a read accessor. A test should blur a known 8-bit and a known 16-bit image and check that imgOut's pixels differ from the untouched output and match the expected blur.